The shared particle manager is a concrete class with a built-in way to create and register systems. Games can therefore use the generic manager directly instead of supplying their own. It also carries public accessors and a switch to keep finished systems that the games probably never use. The manager should only be usable through a game-specific subclass that decides how systems are created. Finished systems should always be dropped, and the unused surface should go.

Today `ParticleSystemManager` is instantiable. Its virtual `CreateParticleSystem` builds a system through `CacheParticleSystem` and appends it to `systems`. The constructor sets `DestroyFinishedSystems` to true, and `Update` advances the index past a system when it is unfinished or when that flag is false. The class also exposes `Graphics`, `Camera`, `MegaTexture` and `NumSystems` alongside `Content` and `Batch`. I want the class to be an abstract base, like the other shared bases getting the same treatment, such as the state machine and the description manager.

I could keep `CreateParticleSystem` virtual with its default body and only mark the class abstract. But then a subclass could inherit a creation policy nobody chose deliberately, so I make the method abstract too. Once nothing sets `DestroyFinishedSystems` to false, the flag is dead weight. `Update` then keeps a system exactly when it is not `Finished` and removes it otherwise. The constructor still stores `camera` and `megaTexture`, and the batch is still built from `megaTexture`, so only the public accessors go.

Every derived manager now has to implement `CreateParticleSystem`. One that called the base version must instead cache the system and add it to `systems` itself, so I still need to check that `systems` is reachable from subclasses. Any code reading the removed properties or setting the flag needs a look, and so does any place that does `new ParticleSystemManager`. A test should show that `Update` removes a system once it reports `Finished` and keeps the unfinished ones in order. It should also show that a derived manager's `CreateParticleSystem` registers the new system.